The address page's view model still offers a read-only list of all loaded addresses, meant for a customer field, and announces a change to it after every load, insert and delete. That field probably no longer uses it. I want this leftover gone so the view model exposes only what the page actually uses.

Right now `Kunden` simply returns `_alle` as an `IReadOnlyList<Adresse>`. Three places raise `OnPropertyChanged(nameof(Kunden))` by hand: the loading routine, right after `Ansicht` is rebuilt from `_alle`, and the insert and delete routines, right after `Ansicht.Refresh()`. If nothing binds to `Kunden`, these notifications are wasted work and mislead readers into thinking something depends on them. I could drop just the notifications and keep the property. But a property whose changes are never announced is worse than no property, so I remove the property and all three notifications together. `Ansicht`, its filter, `_geladen` and the `Kunde` selection stay as they are.

The risk is a XAML binding. A binding to a missing property does not break the build in WPF. It fails quietly at runtime, and the field would just come up empty. So before removing anything I search the views, and any other code, for `Kunden` to confirm it is really unused. A test should check three things. Loading still raises the change for `Ansicht`. Inserting still puts the new address first and selects it. Deleting still clears `Kunde`. None of those depend on the removed member.